In GUIPushEventListener, each AddListener overload casts the entity to IGUIPushEventListener<Action> into a local named "i". That name reads like a loop counter and hides what the value is. The local should say it is the entity seen as a listener, so the forwarding calls read clearly. Behavior must not change.

Each of the three AddListener methods takes the entity property, casts it with "as" to IGUIPushEventListener<Action>, and stores it in a local called i. The parameterless overload calls AddListener(actions, false) on it. The single-call and enumerable overloads cast it again to IGUIEventListener<Action> before forwarding. The one-letter name tells a reader nothing about the object being forwarded to. Renaming it to listener makes each line say what it does. The cast, the "as" semantics and the calls all stay exactly as they are.

I only rename. I leave the null-returning "as" alone, even though a failed cast would surface as a NullReferenceException. Changing that is a separate behavioral decision. The locals are method-scoped, so nothing outside these methods refers to them. The existing comment about passing false stays accurate. No new test is needed beyond the current ones still passing, since no runtime behavior changes.